The generated admin service proxy cannot deserialize responses that carry a user's password status (Default, Configured, ToChange) or license level (None, Basic, Premium). Those types are missing from the admin types namespace, so callers cannot read these fields from the service.

Right now the proxy types in the AdminCS.AdminService namespace stop short of two SOAP enumerations that the admin types namespace defines. Any result or structure that refers to a password status or a license level cannot be typed or deserialized by the XML serializer. The proxy is growing in parallel: loginAdmin, logoutAdmin, getUsers and getUserByNumber now have completed-event args that return RallarexLogonAdminResult, RallarexStatus and UsersResult. So the types those results depend on have to exist too.

I am adding PwdStatus and License as plain public enums. They carry the same GeneratedCode, Serializable and SoapType attributes as their neighbours, pointed at the types namespace, so they fit the rest of the proxy. The member names have to match the wire values exactly. That means no renaming or C#-style casing, because the serializer maps by name. Whatever classes reference these enums still need checking so they compile against them. A test should round-trip each value through SOAP serialization.